The test suites repeat the same steps over and over. One sequence opens an offline match with a chosen skin. Another restarts the app on its saved state, by resetting the engine, rebuilding the scene and waiting. The copies make the tests noisy and easy to let drift apart. Both flows should be written once, in the shared test base, and every test should use that single version.

Right now the Match helper in RuleTests, and JobTests' OfflineMatchAgainstBot and PauseWindowInMatch, each spell out the same steps: Start, tap PlayButton, tap OfflineButton, tap a skin, Run(3). Only the skin differs. In RuleTests, the two places that simulate a restart each inline Engine.Reset(), GameScene.Build() and Run(1.5f). The GameTest setup code already ends with game = GameScene.Build() and Run(1.5f). That makes the relaunch sequence the one thing the base class and the tests both do by hand.

I'll put two protected helpers on GameTest. One relaunches; the other starts an offline match and takes the skin name as a parameter. The setup path will call the relaunch helper too. That gives it an Engine.Reset() before the build, so I need to check that a reset at that point is harmless on first launch. Nothing else should change: same taps, same waits. The existing assertions on skinsChosed, energy and firstTime should keep passing unchanged, and that is what shows the move kept behaviour the same.